NullHelper's ZeroArray gives inconsistent answers. An empty array or list counts as empty only when the warning is requested, so ZeroArray on an empty list returns false. A null list throws instead of counting as empty. Callers want "is this empty or null" answered the same way whether or not a warning is logged.

Right now ZeroArray(T[], showError) returns true for a null array after IsNullHalt logs its warning. An empty array returns true only when showError is set, because the length check is joined with showError. With showError false, an empty array falls through to false, the same answer as a filled one. The List overloads call inArray.ToArray() directly, so a null list throws before IsNullHalt ever runs. The comments even document both quirks. The flag is meant to control logging, not the answer, so the fix is to separate them. Length zero always returns true, and Assert("Zero length Array") fires only when showError is set. For the lists, I map a null list to a null array before the call. That way the null path, with its warning, is the same for arrays and lists. I don't add a separate null check in each overload.

The existing test that expects ZeroArray(new List<int>()) to be false has to flip to true. I'd add tests for an empty array with showError false, a null list, and a one-element list that stays false. Callers that relied on an empty list counting as non-empty probably need a look.